Once a PC-sound schedule finishes, its list entry keeps showing as the one running now. A one-time PC-sound schedule (no weekdays set) also stays switched on after it has run. Finished entries should stop showing as current. One-time ones should turn off, and repeating ones should show their updated next run.

Right now the dispatcher callback that runs when a schedule finishes is empty, so the list row's `bScheduleIsNow` flag is never cleared. I'll look up the row with `FindSchedulerItem(nID)` and set `((Con_SchedulerList)lv.Content).bScheduleIsNow = false`. The row might already have been deleted, so I need a null check. Also, in the completion branch for `ST_PC` targets nothing happens at all, while the iCast branch (streaming address and radio broadcast) does handle this case.

For PC sound I'll work out which kind of schedule it is from its weekday flags. If all seven of `bMon` through `bSun` are false, the schedule is one-time, and I'll switch it off with `RequestSchedulerItemSwitch(nID, false, false)`. If any weekday is set, it repeats, so I'll call `vm.EditSchedulerElement(info)` and refresh the row from `vm.GetSchedulerElement(nID)`. What the two false arguments to `RequestSchedulerItemSwitch` mean still needs a check. A test should cover three things: a one-time entry turns off, a repeating entry stays on with its row refreshed, and the "now" flag clears after completion.